The virtual screen class misbehaves in a few places. If a configuration change arrives while a caller is looping over the system display devices, the loop breaks because the list it is reading gets replaced or changed underneath it. Asking for the bounds of a monitor that is not connected throws an exception when it should give an empty rectangle. Disposing the object leaves it subscribed to the configuration provider's events, so it keeps refreshing after it is gone. Callers should get stable results and clean teardown.

Today `AllSystemDisplayDevices` takes the lock but returns `_allSystemDisplayDevices` itself. The lock covers only the handoff of the reference. Callers then enumerate outside the lock, while `ConfigurationChanged` can trigger `Refresh`, which calls `InitializeScreens`. If that rebuilds the collection, a caller that is mid-enumeration is disturbed. The fix is to return a copy with `ToList()` while still holding the lock, so each caller works on its own snapshot. The eye tracker discovery's `DetectedEyeTrackers` has the same pattern and probably wants the same copy. I could make callers lock, but that spreads the locking and the lock object is private.

`GetScreenBounds` calls `FindScreen(...).Bounds` directly. `FindScreen` returns null for an unknown id, and also for a null id, so this throws a NullReferenceException. I'll check for null and return `new PixelRect(System.Windows.Rect.Empty)` instead. That gives callers a value they can test rather than an exception.

`Dispose` is currently empty, and the `ConfigurationChanged` handler is an anonymous lambda, so it can't be unsubscribed. I'll turn it into a named method, `ConfigurationProviderOnConfigurationChanged`, that calls `Refresh`. Then, when `disposeManaged` is true, I'll detach both it and `ConfigurationProviderOnDisplaySettingsChanged`.

The tests should pin down three things. `GetScreenBounds` returns the real rectangle for a known monitor and an empty one for an unknown id. Changing the monitor mapping inside a `foreach` over `AllSystemDisplayDevices` no longer throws and still leaves the refreshed device count. And disposing stops further refreshes.